The sign-in test compares the stored PIN hash in preferences to a value computed with a particular hashing helper and key name. That ties the test to how the PIN is stored, not to what a user sees. It should instead check that the PIN chosen at setup actually unlocks the next app start.

Right now SignInSetsUpThePinAndOpensTheMainViewWithTheUser signs in, sets up PIN 2468, and waits for MainView. Then it asserts that Preferences holds "storedHash" equal to the Base64 of PasswordHash.GenerateSaltedHash("b2c/user-42", "2468"). This fixes the preference key, the hash function, the salt and the encoding inside the test. Any change to PIN storage breaks it, even if users notice nothing. The same kind of cleanup is going on in the Bluetooth and licence tests, which are dropping checks on internals.

I'll drop the hash assertion and keep the check that "Ada Lovelace" appears in the master. After that I restart with HostApp.Start(), expect a PincodePage, call EnterPin with "2468", and wait for MainView. That shows the saved PIN round-trips through a real start, which is the behaviour users depend on. It covers storage and verification together without naming either. I'll add a doc summary saying the next start unlocks with the PIN that was set up.